Logging helper calls can throw and take down the request. When a message contains "[{" and "}]" but the text between the braces is not a single valid JSON object, the helper throws. It also throws when a response's "data" is something other than an object. Separately, the console copy of a response still shows the token and user details that the log file masks. Logging should never fail, and both outputs should show the same masked text.

When a message looks like it holds a response, DebugLogOnly takes the text from the first "{" to the last "}" and runs JObject.Parse on it. It then reaches into jo["data"]["users"] to mask the token and user fields before logging. Two inputs break this. The first is text that only looks like JSON, such as two separate objects or stray braces, where the parse throws a JsonReaderException. The second is a "data" value that is an array: HasValues can be true for an array, and indexing it by name throws. DebugOnBoth also passes the raw message to DebugConsoleOnly, so the console never sees the masked version.

I'll catch only JsonReaderException and fall back to an empty JObject. That way unparseable text is logged unchanged and does not throw, while other faults still show up; I prefer this to a blanket catch. The users branch is guarded so it runs only when "data" is a JObject. DebugLogOnly will return the message it actually wrote, and DebugOnBoth will send that return value to the console, which avoids repeating the masking logic. Callers that ignore the return value are unaffected. Tests should check that malformed bracketed text and array-valued "data" log without throwing, and that the console text equals the masked log text.